The main window's product list has no entry for the Multi-I/O Stick, so users cannot pick it and open its configuration form on a chosen COM port. It should be listed like the other products and open the stick form on the selected port.

Right now the main form's constructor builds the products list of name and form-factory pairs, and the open handler calls the factory for the selected index with portList.Text. No entry exists for the Multi-I/O stick, so frmMultiIO can't be reached from here. I'll append one entry using ToolkitLocale.ProductNames[15] as its name and a factory that builds frmMultiIO(this, port). Passing the main form in, not just the port, lets the stick form call back into it. The tests open it by the product name "Multi I/O Stick", so that locale entry probably needs a look to confirm it matches.

The stick form can also find that the device answered as the Modbus variant. For that case it needs a public newMODBUS(port, n) on the main form. The Modbus module form isn't in the build yet, so I'll leave the body empty and note that it should later open frmMultiIO_Module(port, true). A test should pin down that choosing the product opens the form on the chosen port and that it reads the settings.